Cloud spawn timing breaks when the most recently spawned cloud sits on an arena layer with a very small or zero distance. The computed delay until the next cloud becomes tiny or degenerate, so clouds bunch up or spawn erratically. Spawn intervals should stay sensible for every layer distance.

The interval calculation divides the X component of the wind velocity by the distance of the layer that holds the last spawned cloud. That gives an apparent speed, and the code takes the absolute value of AvgDistanceBetweenClouds over it. When the layer distance is below 1, the apparent speed is larger than the real velocity and the time gap shrinks. At distance 0 it is a division by zero. A zero X velocity with a zero distance gives 0/0, which is NaN rather than the infinity the comment expects.

I'll clamp the divisor to at least 1f with Math.Max. Every layer then moves no faster than the true velocity, and the existing comment about a zero X velocity giving infinity holds again. Distances of 1 or more compute exactly as they do now. Clamping here instead of validating layer data keeps the fix local. A test should check a layer at distance 0 and one at 0.5 and expect the interval at velocity 2 and gap 5 to be 2.5 in both cases. It should also confirm that distance 4 still gives 10.